The test comments in the snacking test class open with "Job N :" labels, such as Job 2, 3, 4 and 11. These numbers refer to a work breakdown that means nothing to someone reading the tests. Each comment should just say in plain French what the test checks, so it stands on its own. The other test classes should get the same clean-up so the whole suite reads alike.

In the snacking tests, each [Fact] has a short French comment before it. Each comment starts with a "Job N :" prefix and then describes what is under test: a caisse line keeping its data and composing its key, a menu with its prices and lines, a nomenclature and its components, and the caisse lines held by the bibliothèque. The numbering is scattered across classes, so this file has 2, 3, 4 and 11. That tells the reader nothing about the test and only points to an outside plan. The cleanest fix is to drop the prefix and capitalise the first word of the remaining sentence. I will keep the wording otherwise, because it already describes the behaviour well. Renumbering or moving the numbers into test names would only keep the noise.

This is a comment-only edit. Test names, assertions and behaviour stay untouched, so no new test is needed. The existing tests should simply still pass. The same prefix appears in the chargement, actions, main and borne-side test classes, and I will strip it there too so the style is consistent and no stray "Job" labels are left.